The window that reads settings1.txt always looks in the roaming application-data folder. In portable mode the player keeps its data beside the executable, so these settings are missed. The window should read the same data folder as the rest of the player. Its three-hour reminder should also wait its full interval instead of firing at once.

Form136 builds its settings path from Environment.SpecialFolder.ApplicationData plus "lecteur média\", then appends settings1.txt. Other windows (Form12, for example) now work from the folder holding the shared `repertoire` folder, which can sit beside the exe when portable. Form136's hard-coded path therefore reads different settings from the rest of the app. I am replacing it with `repertoire`. The concatenation with "settings1.txt" means `repertoire` must keep its trailing separator, so I need to check how it is defined. I am not duplicating any portable-detection logic here, so the whole player agrees on one folder.

Separately, `min` starts at 0. Timer6_Tick reads the countdown back from Label2, and the existing comment says the first tick goes straight to the "0" branch when `min` is still 0. The comment there gives 10800 ticks (3 * 60 * 60) as the reminder interval. Initialising `min` to 10800 makes the first countdown start at the full interval, and I am trimming the now-stale half of that comment. Tests should pin down two things: settings1.txt is read from the data folder in portable mode, and the reminder is not shown on the first tick.